When a room is priced in a converted currency (for example GBP to EUR), the reservation total Restel returns during rate checking can differ from the priced amount. In that case booking currently re-sends the whole reservation request to the supplier, risking a duplicate reservation. Booking must never send the reservation twice and should book nothing when the totals disagree.

In the pre-book step the reservation XML is built in the StringBuilder sb, sent through GetSupplierRS, and sb is then still used for the PreBook_RQ audit. Because sb is never cleared, whatever later gets appended to it and handed back to Book probably still carries the full reservation request. When the returned total does not match the price, which is likely once a currency conversion is applied, that leftover content goes out again. I'll copy the request into its own string, RoomReservationRQ, clear sb right away, and send and audit from the copy, so sb only ever holds the confirmation. Allocating a new builder would also work, but clearing keeps the later code that appends to sb unchanged. The audit has to read the saved string, because after clearing sb would be empty.

For the test, I'll give SearchAndPrice an optional HotelSearchRQ parameter that defaults to the current PMI search, so existing callers keep their behaviour. The new test sets RequestedCurrency to EUR and adds a GBP conversion factor of 1.2, then prices, runs CheckRates and asserts that Book returns an empty string.